The endless-mode game agent compares configuration values against bare integers. An entry effect type of 1 means "build tower", 21 means "tower level up" and 26 means "core HP recover", and a revive state of 1 means a revive is still available. These numbers repeat across the file with only a Chinese comment, or no comment, to explain them. That makes the logic hard to read and easy to break when config values change. The comparisons should use named values so the intent is clear and stays consistent with the rest of the battle code. Gameplay behavior must not change.

Several branches in this agent key off raw integers. In the revive path I compare `_reviveState == 1` and then set both `EndlessFunc.ReviveData.ReviveState` and `_reviveState` to 2. The entry handlers check `entry.EffectType` against 1, 21 and 26, and each check has only a short Chinese comment. `EffectType == 1` shows up in three places: building the initial tower list, the select handler that unlocks a tower type in `_entryPool`, and the lookup loop that finds the entry id for a tower type. A reader has to already know the config tables to follow any of this.

The same cleanup is underway in the related battle code. Monster buffs, core skills, achievement checks and the tower attribute switch that reads entry types 20 and 22 to 25 all get named constants from `GameScripts.Enum`. For consistency I'll use the existing `ENDLESS_ENTRY_TYPE` members `Tower`, `TowerLevelUp` and `CoreHpRecover`, and `ENDLESS_DATA_REVIVE_STATE.ReviveAvailable` for the revive check. I'll import the namespace rather than fully qualifying each use. Because the config fields and `_reviveState` are plain ints, every comparison needs an `(int)` cast. I won't retype the fields as enums, since that would ripple into the config loader and saved revive data.

The biggest risk is getting a value wrong. Each enum member has to map exactly onto the literal it replaces: Tower is 1, TowerLevelUp is 21, CoreHpRecover is 26 and ReviveAvailable is 1. I need to check the enum definitions before relying on them. I'll keep the assignments of 2 to the revive state as literals for now. The enum member for that value still needs confirming, and leaving the literal guarantees the stored data doesn't change. The middle `else` branch that forwards other effect types to `OnTowerAttributeAdd` stays as it is. It passes the raw `entry.EffectType` through, and the attribute code switches on it.

Nothing else in this file needs changing. The tower-agent select handler that checks for the first tower should use the same `Tower` member so it stays in sync. A regression test should cover three things. Selecting an effect-type-1 entry still unlocks and counts the tower. Effect types 21 and 26 still trigger level-up and core recovery. A revive state of 1 still flips to 2 after saving. Ideally the test also asserts the numeric values of the enum members, so an accidental renumbering fails loudly.